In the editing view models, the result of ShowConfirmationDialogAsync is stored in a variable named as if it decided whether to show the dialog (showDialog, show). It really means the user confirmed. This misleads readers of the cancel paths. The variable should be named for what it holds, the same way at every call site.

In the title clip flow, I create a TitleMediaClipEditDialogViewModel and await ViewModelService.WindowManager.ShowConfirmationDialogAsync. I put the result in showDialog and return early when it is false. The comment says that on cancel the default title stays in the timeline. The dialog has already been shown by then, so the boolean is the user's answer, not a choice about showing it. Someone reading "if (!showDialog) return" could think the dialog is skipped, when it actually means the user cancelled.

I'm renaming it to confirmed. That fits the method name and the comments about cancelling. Behaviour stays exactly the same, including the early return and the later swap of the placeholder. The background audio track editor and the split clip dialog use the same pattern, with showDialog and show, so I'm renaming those to confirmed too for consistency. Nothing observable changes, so no new test is needed. Existing tests for the cancel and confirm paths should still pass.